The connection requisite check stops at the first remote address whose remote connection test via PsExec fails, and it reports failure even when other configured addresses might connect. It should try each address and succeed as soon as any one of them connects.

Inside the loop over remote addresses, when running under RunAs the check launches the connection test through PsTools.PsExec with MuTools' full path and arguments, and then returns result == 0. There are two such returns. The first follows an exit-code log from VerifyConnectionRequisiteAction; the second follows a plain PsExec call. Either way, the first address that is tried decides the outcome for the whole requisite, so a failing first entry hides a working second one. The non-RunAs branch calls MuTools.CheckConnection, and what it does on a false result still needs a look.

I keep the success path as an early return true. On a non-zero exit code I continue to the next address instead of returning false, which matches the "any address works" meaning. What happens after the loop needs checking so that running out of addresses still ends in false. A test should give a failing address followed by a working one and expect true. It should also expect false when every address fails.